Saving a debit note (frmNotaDebet.SimpanData) writes its header row through its own hand-built connection-and-parameter call. The sibling entry forms for payment, purchase, purchase return and purchase refund are being moved onto the project's shared parameterized execution helper. This form should save the same way as those forms. The stored values for voucher, ref, branch, date, remark, payment type and user must not change, and neither must the insert-or-update behaviour.

Today SimpanData calls MySqlHelper.ExecuteNonQuery with sCONNECTSTRING. It passes an INSERT INTO TNOTADEBETA ... ON DUPLICATE KEY UPDATE statement and seven named MySqlParameter objects: @VOUCHER, @REF, @CABANG, @TGL, @KET, @TIPE_BAYAR and @USER. CABANG takes txtToko.Text when bAdaToko is set and sToko otherwise. Any exception is shown in a MsgBox. The other transaction forms are moving to ExecuteSQLParam, which takes the SQL plus a list of values and probably binds them as @p0, @p1 and so on by position. I'll use the same helper here rather than keep a one-off variant, so the connection and parameter handling live in one place.

The risk is the position mapping. @p0 is the voucher, @p1 the ref, @p2 the branch, @p3 dtTgl.DateTime, @p4 the remark, @p5 the payment type and @p6 sUserName. The UPDATE branch must reuse @p1 through @p6 and leave out @p0, since VOUCHER is the key. USER_EDIT must get @p6, the same value that USER_NAME gets on insert. The IIf result is an Object, and I should check that the helper passes it through without changing it. The try/catch with the MsgBox stays the same. A test should save a new voucher and then save it again. It should confirm that every column, including TGL as a DateTime and USER_EDIT/TGL_EDIT on the second save, matches what the old code wrote.